The arena tests each build their own setup. The playground one loads the arena scene directly and clears the spawned-character table, so it skips the real battle start that other tests use, and a second avatar is not spawned the way it is in play. Every arena test should start a match through the same game path, with both avatars spawned. The dust storm test must also stop relying on how much time passes during setup.

Right now PlaygroundTests has a private Arena(int scene). It joins a second machine's player, empties NetworkManager.Instance._spawnedCharacters, and calls _runner.LoadScene on the given index. PlayerTests and SessionTests each keep their own Arena as well. I am putting one Arena(int scene = 0) in GameTest. It builds Lobby(true), then calls StartBattleGame and respawns player 2, and repeats until the active build index matches the requested scene. StartBattleGame picks scene 2 or 3, so retrying is the only way to get a given arena through the real path without forcing the load by hand. The local helper goes away, and Arena(2) now resolves to the shared one.

That setup spends 30 frames or more before the test reads the storm. So J33_DustStorm can no longer "wait 14.9" from the arena start and expect to be just under the 30-second shrink point. Instead I set the private time to 29.9 through SetPrivate, run one frame, and check that the scale is still 9. The storm's clock runs at twice real time, so "wait 1" moves it to about 31.93. The test should pin the x and z scale to (300 − 31.93)/30 within two decimals, and the particle shape scale to follow localScale.